In the mini-game manager, the fever animation sequence keeps running after the game ends, after time runs out, and while the game is paused. It can then fire fever effects or state changes on a game that is no longer active. The fever should stop whenever play stops. On resuming from pause, fever behaviour should pick up again as it would during normal play.

Right now `EndGame`, `TimeUp` and `Pause` each set `m_HasStarted` to false and move on, but `m_FeverSequence` is never touched. The DOTween sequence keeps ticking, so its callbacks can run after the result has gone to `GameAPI.Instance.House_Game_Result` or while the pause dialog is up. The fix is to kill `m_FeverSequence` at those three points. I'm calling `DG.Tweening.TweenExtensions.Kill` in its static form rather than as an extension method, probably because the file doesn't import `DG.Tweening`. Killing a null or already-killed tween should be harmless, but I still need to check how DOTween treats a null target here. I'm killing the sequence instead of pausing it because `Fever()` seems to build the sequence from scratch, so a clean restart on resume is simpler than keeping paused state in sync.

On resume, in the confirm callback, I set `m_HasStarted` back to true. If `m_IsFever` is false I call `Fever()` before unpausing `m_CurrentGame`. That restarts the normal fever cycle. If fever was active when the game paused, the tween that would end it is now gone. I need to confirm `m_IsFever` gets cleared somewhere, or the game could stay in fever forever. A test should cover three things: pausing stops fever callbacks, ending the game or running out of time stops them, and resuming outside fever starts the cycle again.